When the back office rejects or fails to receive the cancellation of a contract opening, or the finalization at the end of a session, the point-of-sale screen still resets everything locally. The opening stays open on the server, but here it looks closed and its recorded operations are lost. The local session should stay open with its totals and operations intact unless the service actually accepted the request.

Right now the cancel-confirmation handler calls CancelaIDE_Apertura with Program.motivo_cancelacion_apertura and throws away its bool result. It then re-enables BTN_INI_APE, hides TXT_PROC_APE and goes on clearing session state. In AddOperacionJson, the branch that finalizes instead of invoicing does the same with FinalizaIDE_Apertura(ncontrato). The existing comments even say the result is not checked. So if the server is unreachable or refuses, the client drops Program.identificador_apertura, the running totals and json_operaciones while the server still has the opening "abierta". The two sides disagree, and the user can't retry.

The fix is to check each result and return early when it is false, so none of the reset code runs. I prefer this over wrapping the reset in an else block or rolling back afterward, because the functions already report success as a bool. Returning early keeps the happy path unchanged. I'm assuming the call functions report the failure to the user themselves, but that still needs a look. I'll update the comments and the AddOperacionJson summary to say state is not cleared when finalization fails. For the test, I'll point Program.servidor at an unreachable address, then attempt both a cancellation and a finalization. It should assert that the server still reports "abierta", that the identifier, collected total and operations JSON survive, and that BTN_CNC_APE stays enabled.